The chat page's code-behind is hard to read because of its names. The message list is called `fcl`, the parsed server rows are `Dataobj2` and `Dataobj3`, the link in `goToBrowser` is `check`, and the scroll target in `RefreshData` is `ss`. The request code also passes `App.RestUrl` through a pointless `String.Format`, and the sample id goes through a `ToString`/`int.Parse` round trip for no reason. The same habits appear on the other views. I want the chat page cleaned up so that each name says what it holds and the needless steps are gone. Anyone reading or fixing the chat logic should be able to follow it quickly. Behaviour must stay exactly the same.

The chat page keeps its messages in a field named `fcl`. Several code paths touch it: the constructor creates it, the clear-chat handler empties it, and `RefreshData` binds it to `lstMsg`. `OnDataReceived` fills it in three branches: the full load, the poll for new messages, and the send confirmation. Each branch then copies it into `App.GetChatLists`. The name gives no hint of any of this, so I rename it `messages` everywhere it appears in this file. It is a private field, so nothing outside the page should refer to it. I'll still search the project, including the XAML, to make sure.

In `OnDataReceived`, the JSON parsing uses `Dataobj2` for the array taken from `r_data`'s `result[0]`, and `Dataobj3` for one entry's fields. These become `rows` and `row`. The indexing stays exactly as it is. Index 0 is the id, index 1 is the "SENT"/"INBOX" direction, and index 3 is the text. In the first branch, index 5 equal to "1" still skips the row. The second branch adds rows without that check. I keep that difference, because this work is about readability, not changing which messages appear. The other views being tidied alongside use `row` for each entry, and two of them use `rows` for the array, so the pages will read consistently.

In `goToBrowser`, the trimmed message becomes `link`. The extra parentheses around the `Uri` argument go. The `http://`/`https://` check and the call to `Device.OpenUri` stay unchanged. In `RefreshData`, `ss` becomes `last`, which matches the name the other branches already use for the same scroll target. The scroll call and `IsRefreshing = true` are unchanged.

In the request method, `data` becomes `json`. I don't want it confused with the `data` name used for the parsed response in `OnDataReceived`. The `url1 = String.Format(App.RestUrl)` step is dropped, and `App.RestUrl` goes straight to `PostAsync`. Calling `String.Format` with no format arguments returns the same string, as long as the URL contains no braces. A stray brace would have made it throw, so going direct only removes a way to fail. The `BaseAddress`, the `text/json` content type, and the blocking `.Result` read are all unchanged. Changing any of them would alter behaviour and belongs in a separate piece of work. Similarly, `Id = int.Parse(_SAMPLE_ID.ToString())` becomes `Id = _SAMPLE_ID`. `_SAMPLE_ID` is already a `const int`, so the value is identical.

A few things stay deliberately as they are. `DefaultIfEmpty().LastOrDefault()` remains in some places and a bare `Last()` in the poll branch. The poll branch sits inside a `rows.Count() > 0` guard, but I'd still need to check that nothing else can leave the list empty at that point. Either way, changing it is not renaming. The other views get the same treatment on their own fields and locals: `progress` becomes `stolenItems` or `sales`, `Pprogress` becomes `purchases`, and the `dynamic`/`String.Format` leftovers go. I'll check each page's field declarations so every renamed reference compiles.

This is behaviour-preserving, so a test should pin down the observable results. Feed `OnDataReceived` a canned `r_code` 100 response and check it produces the same `ChatList` entries, in the same order, with the same `IsSender`/`IsReceiver` flags. It should also skip the rows whose index 5 is "1" in the initial-load branch. A send confirmation should append one entry with id 1 and the typed text. A build plus a quick manual run of loading, sending, and clearing a chat should confirm the rest.